The binary serializer wrappers still live under the old PELVETEC namespace and refer to the message types by their PELVETEC names. The message types now sit under AKUZ, so these wrappers need to be in AKUZ.Common.BinarySerializerWrappers and point at the AKUZ types. Otherwise the project is split across two naming roots and will not resolve the message classes consistently.

ResidenceAddressOptWrapper sits in PELVETEC.Common.BinarySerializerWrappers. It writes a presence flag and then an optional flag plus string for residenceAddress and for the second field. It casts to and constructs PELVETEC.Common.Messaging.ResidenceAddressOpt through fully qualified names, not a using directive, so moving the namespace declaration alone is not enough. Each qualified type reference has to be rewritten as AKUZ.Common.Messaging.ResidenceAddressOpt.

This is a pure rename. The Pack and UnPack byte layout stays exactly as it is, so data written before the rename still reads back the same. The sibling wrappers move with it. PersonInfoFullWrapper creates ResidenceAddressOptWrapper by its simple name and relies on it being in the same namespace. Others pull in PELVETEC.Messaging or PELVETEC.Common.Messaging through using directives, and those have to be updated in the same pass. The PriteTra.Common references are a separate library and keep their names. A round-trip test for this wrapper should cover null, address only, the other field only, and both set.